Several test classes each carry their own private helper that resets the engine, points it at a fresh data folder, saves the level number and loads a level with extra content. The copies have already drifted apart: they route the scenes a level goes on to differently. Tests that need a couple of saved values before opening a scene also repeat the same folder-and-save boilerplate. I want one shared way to open a level and one to prepare saved data, used by the level tests, so every suite starts a level the same way and new tests stay short.

Right now the level test class has a private OpenLevel(n, content). It resets the engine, sets a new data folder and a 1280×720 screen, and saves "LID" as n − 1. It then installs a SceneSetup that sends only the exact scene "Level" + n through LevelScene.Setup, with the content. Every other scene goes through Scenes.Setup. The load-level test does its own version of the save step: it makes a data folder, sets the data path, saves "LID" 4, and hands the folder to Play.Open. The mechanism and helper-job tests have near-identical copies of OpenLevel. The helper-job copy sends every scene through LevelScene.Setup. The mechanism copy matches on any name starting with "Level". The gathering tests add a "DLevel" difficulty save on top. This is the duplication and drift I want gone.

I'll move one OpenLevel into the shared Play helper class and delete the private copies. For the scene routing I'm taking the mechanism tests' rule, name.StartsWith("Level"). It matches what the game does: any level scene gets the level frame, and menus and briefing get their normal setup. I prefer that to the exact-name check in this class because it does not quietly treat a later level as a menu. The catch is that the content callback would then also run for a later level scene the test reaches. The level-exit test in this class is the one to look at. It waits in a gate and then saves a won level, so I need to check where that flow goes next and that it still passes.

For saved values I'll add a small shared helper. It creates a data folder, makes it the data path, sets the int pairs it is given, saves, and returns the path. The load-level and briefing tests then collapse to a single Play.Open call. The gathering suite's difficulty need is why OpenLevel takes an optional data path: it can be given a folder that already holds "DLevel", instead of growing a difficulty flag. OpenLevel sets the data path again after EngineHost.Reset, because the reset probably clears it. It writes "LID" into the same folder, so values saved beforehand stay put.

One edge case: the saved-values helper does not reset the engine itself. The briefing test used to reset before saving, so I need to confirm that Play.Open resets without wiping PlayerPrefs that were already saved to disk. The helper casts its arguments as string and int pairs. A wrong type or an odd count would throw, which is acceptable in test code.

Every OpenLevel call in this class now goes to the shared version, and the other suites do the same. The existing tests are the check. The load-level test still has to reach Level5 from "LID" 4. The stick, pause and energy tests have to behave as before on level 1. The exit test has to keep its stay-in-level and won-level save assertions, confirming the prefix routing and the shared data path change nothing it depends on.